In TextureControlForm, the image sources passed to the constructor sit in a field with a generic name that says nothing about what the list holds. The field should be named for its contents, so that readers of the form and of the reload handler can see at once which list is being handed to the texture control.

The constructor takes a List<string> called ImageSources and stores it in m_List. The textureControl1_ReLoad handler later sets the control's image type to ImageFileLink and assigns that same field to Current_ImageLinkList. Nothing about the name m_List tells you it holds image file links. You have to trace it back to the constructor to find out. Renaming it to m_ImageSources matches the constructor parameter and makes the reload handler read plainly.

This is a pure rename with no change in behaviour. The field is private, so only code in this class can refer to it. In this file that means the declaration, the constructor assignment and the reload handler, and I update all three together. The designer-generated part of the form should still get a quick check in case it somehow refers to the field. No new test is needed. Existing behaviour should hold: the list given to the constructor is the one that ends up in Current_ImageLinkList when ReLoad fires.